The main window's code still refers to the archive node kinds (tape set, volume, folder, file) by their old upper-case, prefixed names. The archive model those nodes come from now uses plain names, so the window no longer builds. The window should keep showing and extracting exactly what it does today: volume and folder icons, the folder context menu, the file grid, and extraction of folders and files. It should also work against the tree the reader now builds, so the new window tests can drive it. Finding the window's own directory should not break on unusual install paths.

The window classifies every node of the tree it gets from the reader by comparing its Type against DataSetType members: TYPE_VOLUME, TYPE_FOLDER, TYPE_FILE and TYPE_SET. These checks decide a lot. They set the tree icons (image index 2 for volumes, 1 and 4 for folders) and which nodes get ContextMenu_TreePopup. They decide which rows go into the file grid and which nodes are walked child by child during extraction, skipping sets and the zero value. They also set what ExtractTo is called on in the save paths and what OnFileCountChange counts as a file.

The reworked TapesSection constructs its nodes with DataSetType.Set, Volume, Folder and File, and the reader tests already assert on DataSetType.Volume. The prefixed names no longer match the enum the model uses, so the only consistent fix is to follow it. I could keep aliases in the enum so both spellings work. But two names for one kind would linger and confuse, and the window is the only consumer I need to update here. Other places that still use the prefixed names need a look across the project too.

This is a rename, not a change in behaviour. Every comparison keeps its operator and its other half. The extraction loops keep the "Type != 0" guard next to the Set check, so a node whose type was never set is still not descended into that way. The folder branch in populateDeepFolder still requires that the name is not already in folderData[index]. The grid loop still descends only into folders with a blank trimmed name. I leave all of that as it is.

There is one other spot, where the path of blank.htm is built from the executing assembly's location. It takes a Substring up to LastIndexOf('\\'). If the location contains no backslash, LastIndexOf returns -1 and Substring throws. That can happen when the form is loaded by a test host from an unusual path. Path.GetDirectoryName gives the same directory for the normal case and does not depend on that one separator character. I still append "\\blank.htm" as before. I need to check that System.IO is imported in this file and that no member named Path shadows the class. Also, DataSetType.File is always qualified, so it cannot clash with System.IO.File.

Beyond this file, the enum itself and the new TapesSection are presumably where the names change, and the reader has to emit the new values. The designer and other forms probably compare node types too and will fail to compile until they are updated, so a full build is the real check that nothing was missed.

For tests, the reader tests should pin the shape of a small archive. That means one set, a volume of type Volume named "C: ", two folders, and files with their sizes. The window tests should start the form as in demo mode, load a sample archive and check the results in the window. The volume node should get image index 2 and folders index 1 with selected index 4. Only folder nodes should carry the context menu. The file grid should list the files of the selected folder, and extracting a folder should write its files under the target. With those in place, a wrong mapping between old and new names would show up as a wrong icon, a missing menu or missing files, not pass silently.